When a contact is imported from an apertrail.json export, its spheres are lost. A person exported with spheres such as "private" comes back into the database with none. The importer should carry a contact's spheres through, so a restored database matches the export. The importer tests should also cover a contact record, which they do not today.

The Mapping code that turns a contact into its stored form serialises Tags and Roles into JSON columns but skips Spheres. So the spheres on an imported person are probably dropped on the way into the row. I am adding a SpheresJson assignment next to TagsJson and RolesJson, using the same serializer options. Spheres then round-trip the same way the other list fields do, and I avoid a special step inside the importer. I still need to check that the entity has a SpheresJson column and that reading contacts back deserialises it into Spheres. ContactsAsync depends on that.

Today the test seed has no contact at all, so this gap had no coverage. I am adding an apertrail.json seed with a "person" family for Humans/Ann.md whose record has spheres ["private"]. That raises the expected Records count from 1 to 2, while Notes stays at 2 and Tasks at 1. After reopening the database, the test should assert that exactly one contact exists and that its Spheres equal ["private"]. The check runs on a fresh open, so it proves the value was persisted and not only held in memory.